On GYM timekeeping forms, the reset that returns automatic items to their generated formulas is applied to the wrong rows. It affects items whose Windows_Type starts with "0101". It should affect the other automatic items instead, so they get their generated formulas back while the "0101" rows are left alone.

When the form name, with the timekeeping type stripped out and upper-cased, comes out as "GYM", the code loops over every row of DataTable. It only goes further for rows whose Windows_Type starts with "0101". Inside, it checks DataRow, and going by the comment, UI too, and only rows with neither set get their formula regenerated. That prefix test is backwards: the "0101" rows are exactly the ones that should be skipped, and every other row with neither flag is the real target. The fix is to negate the StartsWith check and leave the nested DataRow/UI checks and the reset body as they are.

I also have to fix the comment above the loop so it says "does not start with". One edge case: an empty Windows_Type now counts as a candidate, which is probably fine. A test should build a GYM table with a "0101…" row and a non-"0101" row, both with the flags false. It should confirm that only the non-"0101" row gets its generated formula back, and that rows with DataRow or UI set stay untouched.